The settings page lets users pick what the close button does: exit, minimize to the system tray, or ask each time. The main window ignores this setting. Clicking close always runs the shutdown sequence and exits. Users who choose tray mode expect the app to stay running in the background, and users who choose "ask" expect to be prompted. Closing should follow the saved preference. When the app is hidden in the tray, the user needs a way to bring the window back and a way to actually quit.

Right now `OnClosing` in `MainWindow` skips out early while a close is already under way or once `_allowClose` is set. Otherwise it always starts the shutdown flow. It sets `_isClosing`, shows the "正在同步数据..." overlay and walks the snapshot of `IAppShutdownParticipant`s. Nothing in the window reads the user's `CloseBehavior`, even though `AppSettingsService` stores it (Exit, MinimizeToTray, Ask). So I'll inject `IAppSettingsService` into the constructor next to the dialog service and logger. The DI registration probably already provides it as a singleton, but I need to check how the window itself is resolved.

The check belongs in `OnClosing`, right after the existing early returns and before `_isClosing` is set. That way a hide-to-tray never touches the overlay or the participants. With MinimizeToTray I hide. With Ask I use the existing `_dialogs.Confirm`: "确定" exits and "取消" hides to the tray. I'm reusing Confirm because it's the dialog primitive I already have. A three-way dialog would be nicer, but it would need new dialog-service API. Exit falls straight through to the current path. The event is presumably already cancelled before my branch, as it is for the async shutdown, so returning simply keeps the window alive. I need to confirm that ordering when I edit.

For the tray itself, WPF has no notify icon, so I'll use `System.Windows.Forms.NotifyIcon`. The project needs WinForms enabled; I need to check the csproj. I'll create the icon lazily on the first hide. It gets `SystemIcons.Application` for now, a "软件中心" tooltip, double-click to restore, and a context menu with "显示主窗口" and "退出". Restoring makes the icon invisible, shows the window, un-minimizes it and activates it. The icon must be disposed in `Closed`, or a ghost icon lingers in the tray after exit.

The main edge case is exiting from the tray. Calling `Close()` there would land back in the Ask or MinimizeToTray branch and hide the window again. So a `_exitRequested` flag bypasses the preference check. I'll reset it when the shutdown path starts, so that if shutdown is cancelled or fails, a later close click respects the setting again. The tray "退出" handler also restores the window first, so the shutdown overlay is visible and any participant prompts have an owner. Hiding while a close is already in progress can't happen, because the `_isClosing` guard comes first.

Tests should pin down three things. MinimizeToTray hides without invoking shutdown participants. Ask with a declined Confirm hides, and with an accepted Confirm proceeds. Exit from the tray always runs shutdown whatever the setting is. These touch WPF and WinForms, so they probably need a Windows test host, or a manual check if the Linux CI can't run them.